The installer's setup helper has three small defects. It treats .NET Framework as present whenever the v4 Full or Client registry key exists, so machines with an older 4.x release pass the check even though 4.8 is required. The uninstall shortcut it places on the desktop is named as an executable rather than a shortcut. The {NewGuid} placeholder is filled with a random integer, not a real GUID. The wanted outcome is to accept only 4.8 or newer, give the desktop uninstall shortcut a proper shortcut name, and make {NewGuid} produce a genuine GUID.

Right now the framework check only tests whether OpenSubKey returns non-null for the NDP\v4\Full key, and then for the Client key as a fallback. Any 4.x install creates those keys, so 4.0 through 4.7.x all pass. What separates 4.8 is the Release DWORD, and the comment does not yet note that 4.8 means Release is at least 528040. I want both lookups to read Release, pattern-match it as an int, and require it to be at least 528040. If the value is missing or isn't an int, the check fails, and that is the right result. I'll update the comment as well so it states the threshold.

The desktop shortcut code combines the desktop folder with the name "Uninstall.exe". Since the goal is a shortcut that points to 3.exe, the file name should end in ".lnk". Otherwise the shell treats it as an executable and it won't open. I'm only changing the file name. How the shortcut gets created is not part of this, though I should confirm that the creation routine accepts a .lnk target path.

ReplacePlaceholders builds a new Random on every call and replaces {NewGuid} with rnd.Next(). That gives a non-negative int, which is neither GUID-shaped nor very unique. Guid.NewGuid().ToString() gives the standard hyphenated form, and the Random instance can then go away. For tests, I'd check that {NewGuid} expands to a string that Guid.TryParse accepts. For the framework check, I'd feed in a Release value just below 528040, exactly 528040, and one that is missing.